When tables are checked or unchecked in the table grid, the main window's status line stays stale and shows old information. A bulk check-state change that goes through the grid's selection update also leaves the generation order of the checked tables outdated. Both should follow every change of checked tables.

Today SyncCheckStateToDataSource copies the grid selection onto each table's Checked flag. It then rebuilds data.SortedTables from getSortedList() when GenerateCommon.Instance.Data is not null. It never tells the main form, so the labels only refresh on some other event. The method above it, which selects or unselects rows between BeginUpdate and EndUpdate, does neither the re-sort nor the refresh. I can't assume the selection events there feed the sync, because the grid is in an update block.

I'll move the re-sort into a small static helper that also calls Forms.MainForm.Instance?.UpdateLabels(), and call it at the end of both methods. I'm not patching each caller separately. The null-conditional keeps it harmless when no main form exists, as in tests or console mode. The existing null check on Data stays. A test should check a table, then assert that SortedTables contains it and that the status labels reflect the new count.